The live chart control misbehaves in three ways. Starting it while it is already running leaves the old timer ticking. Drawing before the bitmap exists throws. Trimming old samples discards one point too many, so the window loses a visible point. I want all three fixed so the chart stays correct and stable.

In the start path, a second start assigns a new Timer to myTimer without disposing the old one, as the comment itself admits. The orphaned timer keeps calling TimerCallBack and cannot be stopped. Calling StopTimer first reuses the existing teardown and is simpler than guarding against the restart. Draw calls writeableBmp.Clear() with no check, so a tick that arrives before the bitmap is created (probably before layout) throws. Returning early fits here, because the next tick redraws anyway.

The trimming loop uses TryDequeue(out firstPoint), which compares the range against the point just removed and not the new head. Once the last out-of-range point is gone, the loop still runs once more and drops the first in-range point. To fix it, I discard the dequeued value and peek at the new head. The points.Count > 1 guard stays. Tests should cover a double start leaving one active timer, Draw with no bitmap, and trimming that keeps exactly the points within XMaxRange of the latest.